Drawing offset forms along a polyline traversed in reverse, from the first selected segment back toward an earlier one, gives wrong results. After the first step the walk does not move to the preceding segment. Corner offsets and roundings between segments bend to the wrong side. The start point at the closing corner is taken wrongly. The start and end distances reported to the per-segment callback are off, and badly so on arc segments. Reverse traversal should produce the same correct geometry and along-path distances as forward traversal, so users can run the operation in either direction.

The reverse branch runs a loop from `firstSegm` down to `lastSegm`. For each segment it builds an offset corner between `curCurve` and `nextCurve` with `GetOffsetSegment`. If that fails it falls back to `ConstructRounding`. It then reports a length interval to `segmentMethod`. To step backward it calls `GetLastSegment(baseEntity, out curCurve)`. That returns the polyline's last usable segment no matter where the loop currently is. So after the first corner the loop never reaches the preceding segment. Depending on what `GetLastSegment` returns, it either jumps to the wrong place or never moves down toward `lastSegm`. I need a backward counterpart to the existing forward search: start at `i - 1` and step down past segments that are neither line nor arc (zero-length ones, for example). Return the index and the `Curve2d`, or a negative index if nothing is left. A negative index ends the loop cleanly, because `i >= lastSegm` then fails whenever `lastSegm` is zero or more.

The corner arguments are passed in forward order. `GetOffsetSegment` and `ConstructRounding` take the clockwise flags in an order tied to how the two curves meet. When walking backward, the geometric "next" curve is the one that came before, so the flags must be swapped. That means `nextClockwise, curClockwise` inside the loop, and `firstClockwise, lastClockwise` for the closing corner before the loop. Without the swap, an arc's offset bulges toward the wrong side. I am swapping the flags at each call site rather than changing the helpers, because the forward path already calls them correctly.

At the closing corner, `endPoint` is assigned the result of `LineSegment2d.GetClosestPointTo`, which is a point-on-curve object and not a `Point2d`. I should take its `.Point`, the same way `startIntPr` is computed a few lines below.

The length bookkeeping is wrong in two ways. `segmLength -= GetLengthOfSegments(baseEntity, i)` subtracts a value that is probably already cumulative. That drives the running total negative and compounds with every iteration. Assigning the value directly makes `segmLength` the distance from the start of the polyline to the start of segment `i`. This depends on `GetLengthOfSegments` returning the cumulative length up to the segment; I should confirm that in its body before relying on it.

The in-segment offset also adds a raw curve parameter to a length. For a `LineSegment2d` the parameter may happen to line up with length. For a `CircularArc2d` it is an angle, so the reported distances are meaningless. Measuring `nextCurve.GetLength` from the interval's lower bound to each parameter gives a real distance along the curve for both segment types.

Tests should use a polyline that mixes lines and arcs, includes a zero-length segment, and runs in reverse from a middle segment to segment 0. The things to check are: every intermediate segment is visited exactly once and the loop ends; corner bulges match the forward run mirrored; the closing corner point lies on the expected segment; and the start and end totals passed to `segmentMethod` increase steadily and match the actual arc lengths. Other callers of these helpers may need to be checked against the same argument-order convention.